On multi-page receipts, the total on the last page adds up only that page's lines, not the whole receipt, so customers get a wrong grand total. The report XML is also built by pasting customer names, room numbers and fee item names straight into elements, so a name containing characters such as "&" or "<" produces malformed XML and the receipt fails to render. Finally, an amount with more digits than the receipt has columns for causes an index error and the print fails. Receipts should show the full total, render whatever names they hold, and print even with oversized amounts.

Inside the page loop over `k`, the code sets `PrecAmount = 0` at the top of every page. It then adds each detail row's `ChargeAmount` to it. Only when `(k + 1) == iPrintPaper` (or when there is a single page) does it write `<dxss>` and the per-digit total columns. Because of this, the total that reaches the printed receipt is just the last page's subtotal. The comment above the reset even says so. The fix is to reset `PrecAmount` only when `k == 0`, so it adds up across all pages. The comment also has to change to match. I'm not adding a separate grand-total pass. The running sum is already in place, and the total is only printed once, on the last page, so a single reset before the first page is the smallest correct change. The single-page case behaves the same, because `k` starts at 0 there too.

The XML is built by string concatenation. `CustName`, `RoomSign` and `curCostName` go in raw, so an ampersand or angle bracket in any of them breaks the document. `System.Security.SecurityElement.Escape` is available in the framework and escapes the XML special characters. I'll wrap those three values with it. Values that are formatted numbers or dates, like the year, month and day from `AppGlobal.StrToDate(BillsDate)` and the digit characters, don't need escaping. Whether other text fields in the file need the same treatment still needs a look. I'm limiting this change to the fields I know are free text.

Two kinds of loop write amounts digit by digit. One writes the per-line amount: it strips the "." from `ChargeAmount` and maps digits onto `Col_dxss` from the lowest digit upward. The other writes the total from `HJs` onto `Col_xxss`, and it appears in both the single-page and multi-page branches. Both loops index the column array by `Length - 1 - n` without any bound. An amount with more digits than there are columns therefore throws, and the whole report fails. Now that the total covers all pages, it is more likely to get long. I'll add `Length - 1 - n < Col_dxss.Length` (or `Col_xxss.Length`) to the loop condition. The trade-off is that digits beyond the available columns are dropped, and those are the most significant ones. The `<dxss>` element still carries the full `PrecAmount`, though. Both total loops have to change together so the two branches stay consistent.

Some edge cases stay as they are. The existing comment points out that the per-digit layout lines up only when the amount text has exactly two decimals, and this change doesn't touch that. Escaping a null `CustName` or `RoomSign` would not be a new failure point if those can be null. `Escape` returns null for null input, so the concatenation still works.

Tests should cover the following. First, a receipt with enough detail rows to span several pages, where the last page's `<dxss>` equals the sum of every row's `ChargeAmount`. Second, a single-page receipt, where the total is unchanged. Third, a customer name, room sign and fee name containing `&`, `<` and `>`, where the resulting XML parses and round-trips those values. Fourth, an amount or total with more digits than the column arrays hold, which should produce output without an exception.